A client player cannot reliably change weapons over the network. A switch request can be lost before the server sees it, or it can be applied more than once and skip weapons. Each press should move exactly one weapon on the server, so that a client can reach a melee hand and swing it for the other players.

Today this controller calls InitWeapon whenever the input it is processing has a nonzero SwitchWeapon, and it steps currentWeaponIndex by that amount, wrapping around. The input side is being changed so that a networked client keeps repeating a switch until the server's callback confirms it. That stops the request from being lost. But every repeated input that reaches this code would advance the weapon again, so one press could skip over the rifle or the hand.

I make the switch act on its leading edge. I keep the previous input's SwitchWeapon value and switch only when the new value is nonzero and the previous one was zero. I record the value on every pass that gets past the early return for a missing weaponController. This keeps the fix local, with no sequence numbers added to the input. The catch is that two switches only count as separate if a zero input comes between them.

The avatar gets a third weapon, the hand. A test should drive the client through weapon indices 1 and then 2, releasing the switch between presses. It should then check that the hand swing reaches the other client but is not echoed back to the one that swung.